The paging factory methods that build a BrowseResults from a Table each assign the result to a temporary local, brRes, and return it on the next line. The extra variable adds no meaning and makes these short methods longer than they need to be. Related cleanups elsewhere remove similar redundant locals and casts. I want these methods tidied so each returns the BrowseResults directly. Paging, ordering and row-count behaviour must stay the same.

Each of the three factory methods builds a BrowseResults<E> with an object initializer, sets Results to a filtered, optionally ordered, Skip/Take slice materialised with ToList, and sets PaggingInfo to the caller's pPagInfo. It stores that object in brRes and then returns it. The second and third methods also write pPagInfo.RowCount from a Count over the same Where before building the result. Nothing reads brRes between the assignment and the return, so the local is only noise. I return the initializer expression directly. That keeps evaluation order as it is: RowCount is still set first where it is set now, and the query still runs inside the method because of ToList.

I could also fold the repeated Where/Skip/Take chains into a shared helper. That would change more code than this cleanup calls for, and the three methods differ in ordering (OrderBy, OrderByDescending, none), so I leave that alone. The comments about zero-based PageIndex and empty pages past the end stay accurate and I keep them. Existing tests, if any, should keep passing unchanged. Still worth pinning down: PageIndex 2 with PageSize 10 returns rows 21 to 30, a page past the end gives an empty list, RowCount is updated on the caller's PaggingInfo, and the returned PaggingInfo is that same instance.